When a sale bill reaches the TongYi data-collection sync while an earlier sync is still in progress, the bill is silently dropped. Nothing is sent and nothing is saved, so the failed-data retry never sees it and the bill never arrives upstream. Any bill that comes in during a busy sync should be kept so that the existing retry process can send it later. No sales data should be lost just because two calls overlapped.

DatabaseOperate guards itself with the static _isStarted flag. It checks the flag once without the lock as a fast exit, then again inside the lock. If either check finds the flag set, the method returns at once, and the bill is gone. The doc comment on the flag and the comment by the check both say this outright: the losing call writes no file. On a failure path the method itself writes a JSON file named from XS_BILL and VALIDDATE as HHmmss into filePath, and PostFailData probably picks those up later. The simplest fix is to put the bill onto that same retry path. I don't want to block until the first call ends, because that would stall callers and undo the single-runner design.

I'll add a small helper that builds the same file name and serializes with SerializerUtil.SerializeToFileWithJSON. I'll call it from both early returns. It skips a null info. It doesn't overwrite a file that already exists, so a bill saved twice stays as one copy. It logs and swallows any error, so a failed save never throws back to the caller. The folder is created before the checks, so the helper can rely on it. I still need to check that PostFailData can read these files the same way it reads the failure-path ones. I'll also update both comments. A test should hold the flag set, call DatabaseOperate, and check that exactly one file appears with the expected name. It should also check that a second call for the same bill doesn't rewrite that file.